The file that builds the configuration byte streams has collected redundant code that makes it harder to read and maintain. `System.Linq` is imported twice. The 32-byte output header is zeroed by hand even though a new array already starts at zero. Several blocks set `mybyte` to null just before giving it a new array. These lines do nothing and make readers think something subtle is happening. The request is to remove the dead code so each routine shows only what it really does. The bytes written to every stream must stay exactly the same.

In this file, the routines that build the configuration output all follow one pattern. Each fills a MemoryStream with byte fragments from GetByteData, copies the stream into a `mybyte` array sized to the stream, then seeks to the start and reads. The header routine also allocates `outputheader` as a 32-byte array. It then runs a loop over all 32 positions that writes zero into each one. Only after that are bytes 0 and 1 set to 0x01 and 0x02. The comment above the loop already says the loop is redundant because new byte arrays start at zero. The file also has a second `using System.Linq;` after `System.IO`. That is a duplicate, and the compiler flags it with a warning.

None of this changes behaviour. In C#, `new byte[32]` always gives an array whose elements are all zero. That makes the loop a no-op. It is just one more pass a reader has to think through. The same goes for setting `mybyte = null` on the line before `mybyte = new byte[ms.Length]`. The next line overwrites the null at once, so nothing sees it, and it gives the garbage collector no help that the assignment doesn't already give. It turns up in the header routine and in the SystemInfo, Paging, BlockingGroup, BlockingPaging, Equipment and Func blocks. Taking it out of every one keeps the routines alike.

I'm removing the dead lines instead of wrapping them in a helper or reworking the copy-out step. A helper that turns a MemoryStream into an array would be a reasonable next step, because the Seek/Read sequence repeats in every block. But that is a larger change with its own review. The goal here is a cleanup that plainly keeps every byte the same. I'll keep the comment that says bytes 0 and 1 are fixed values. I'll also keep the comment that says why Seek must come before Read, since both still describe code that remains. The comment about the zeroing loop goes away along with the loop.

The only case that needs thought is the header bytes the code never sets: bytes 2 to 7, and any date bytes left once the text runs out. The removed comment names these. They are still zero because the array starts that way. The rest of the header code, between the loop and the copy-out, stays as it is, so nothing else writes to those positions in a new way. Other files in this change may need a separate look. This file needs nothing beyond the deletions.

A test should check the bytes produced for each table against what the current code produces. The most important case is the header. Its zero-filled bytes should still read as zero, including the date bytes after a short text. Checking the whole stream output for a known data set would confirm that removing the null assignments left every copy-out step unchanged.